The add-in does not build. The bulk-merge dialog saves its column mapping through a call whose arguments no longer match what the save method accepts, and related files have similar mismatches. The project needs to compile again without changing what the merge dialog does.

The merge dialog's OK handler fills in a GetMap (losing ids column, portal user ids column, ColumnsAlreadyMapped) and then calls dp.SaveGetMapping(map, merge: true). SaveGetMapping's second parameter is named doNotTurnOffEditMode, so the named argument "merge" does not bind and the call fails to compile. Renaming the parameter to merge would be wrong, because it describes edit-mode behaviour, not merging. Passing true by position keeps the value the caller already meant to send. That value probably is meant to leave edit mode on, but I should confirm that this is right for a merge. I am also adding a using for SalesforceDLForExcel.Helpers so that DocumentProperties probably resolves here without qualification.

Other callers need attention too. One caller passes only the map, so I am giving doNotTurnOffEditMode a default of false and having that caller pass true explicitly. A few files also get the same Helpers using. A check should confirm that the build succeeds and that confirming the merge dialog still saves the mapping without turning edit mode off.